Several things in the drop zone window misbehave, and together they make it unreliable.

If one stored profile entry is empty, every profile after it is missing from the list. Closing the window does not stop folder monitoring. Folder monitoring queues files that are not PDFs. Some errors are silently swallowed, so a failure shows nothing.

Applying settings after a bad service URL can fail, which stops a later corrected URL from taking effect. Dialogs and registry keys stay open after use. Certificates are accepted even when they have policy errors.

I want each of these to behave correctly.

Right now, when profiles are loaded, the loop over `profiles` returns as soon as it meets a null entry. One bad entry therefore drops every name that follows it, not just itself. Skipping that entry with `continue` is clearly what was meant. The rest of the method after the loop also needs to keep running.

The settings path locks on `JobsDisp.Client` and then assigns a new object to that same field inside the lock. That is a poor lock target, because the object changes under it. It also throws if `Client` is null. I think that is probably the state after a service URL that could not produce a client. The next OK in settings would then fail, and a corrected URL would never reach the dispatcher. Locking on `JobsDisp.jobs` gives a stable, non-null object. I still need to check that the dispatcher itself reads and writes `Client` under that same lock. A test should open settings twice, first with an invalid URL and then with the real one, and confirm that a following drop prints.

Folder monitoring has two gaps. `DropZone_FormClosing` sets `shouldStop` but not `shouldStopMonitoring`, so the monitoring thread keeps running after the window closes. Restarting monitoring also creates a new thread without waiting for the old one. If `shouldStopMonitoring` was already set, two loops could briefly run over the same folder. So I join the old thread before clearing the flag, and use `?.` because the thread may never have been started. Every path handed to `CreateJobs` from the monitored entries should also be a PDF. I filter on the file extension, case-insensitively, instead of letting the dispatcher fail on other files.

The empty `catch { }` blocks, both in the monitoring code and where the log file is opened, hide real problems. I show `ex.Message` with `MessageBoxEx.Show` in the same style the rest of the form already uses. This raises an edge case I still need to check. The monitoring catches run on the worker thread and pass `this` as owner. If `MessageBoxEx` does not marshal to the UI thread, that could misbehave. It also interacts with the new `Join` on the UI thread, which would wait while a box is open.

On resources, the modal forms opened with `ShowDialog` are not disposed afterwards. That covers the printer-selection form, `Info`, and `profilesForm` from both of its menu entries, so I dispose each one once the dialog returns. The Run registry key in the autostart helper is never closed, and I close it too. The settings form does the same with its Run key, so that needs the same treatment.

`RemoteCertValidation` returns true unconditionally. I want it to accept a certificate only when `sslPolicyErrors` is `SslPolicyErrors.None`, so the usual validation result is respected. Tests against a local service will need a certificate that passes, or they will need to stay on plain HTTP. Beyond the URL test, the existing dispatcher tests around unknown profiles and uploads should still pass. A test that closes the zone should confirm that monitoring stops.